The GUI libraries' short references to the reflection type Assembly probably no longer resolve unambiguously, so the projects stop compiling. Every such use should clearly mean System.Reflection.Assembly, so the build works again and the existing icon-loading and attribute-reading behaviour stays exactly as it is.

In the AutoComplete dialog, the icon is loaded from a manifest resource through Assembly.GetExecutingAssembly().GetManifestResourceStream(imagePath). Copyright, product-name and version lookups in the Forms and Wpf code, and the AboutDialog's assembly loading, use the same short name. I expect the ambiguity comes from some other type named Assembly now being visible in these namespaces. I still need to confirm which one, and that no remaining file uses the short name.

A per-file using alias would also work. Writing System.Reflection.Assembly out in full is more explicit, though, and it cannot clash with any other using directive, so I will do that at every call, field, property and parameter type. Behaviour must not change. A missing resource still gives a null stream, which the Bitmap constructor rejects, and GetEntryAssembly and GetCallingAssembly fallbacks stay the same. Tests should show that the solution builds, that the dialog icon still loads for a valid imagePath, and that AboutDialog still falls back to ExecutingAssembly when GetAssembly returns null.